The audit log controller's tests never check what happens when updating audit log settings fails in the service. If the service throws, for example because the database is unavailable, callers should get a server error response with status 500. A test should pin that down.

The existing controller tests are mostly shallow. The DownloadLogs test, for example, only asserts that something non-null comes back. Nothing covers the failure path of UpdateAuditLogSettings. I want to check that when the mocked _auditLogService throws from UpdateAuditLogSettings, the controller turns that into a 500 and does not let the exception bubble up. I still need to look at how the controller handles exceptions, probably a try/catch that returns a StatusCode result, to be sure the test describes real behaviour.

I set up the mock with It.IsAny for the settings object and make it throw a plain Exception with a database-style message. I then call the action with a fresh AuditLogSettings. Rather than tie the test to one concrete result type such as ObjectResult or StatusCodeResult, I cast to IStatusCodeActionResult and assert StatusCode equals 500. That pins the contract without over-constraining how the controller builds its response. No production code needs to change for this.